The CAN page labels frames with the wrong CANopen functions. A heartbeat such as 0x70D shows as unknown, and 0x18C shows as TPDO2 instead of TPDO1. Identifiers should map to the standard CANopen function codes so each row shows the correct function and PDO name.

The decoder's switch on the function-code nibble does not follow CANopen. It maps 0x2 to TPDO1, 0x3 to TPDO2, 0x4 to RPDO1, 0x5 to RPDO2, 0x6 to Timer Sync, 0x7 to a placeholder "??", 0x8 to Emergency and 0x9 to Heartbeat. Nothing handles 0xE. So 0x70D falls through to "Unknown", and 0x18C comes out as TPDO2. The right move is to rewrite the table to the real layout rather than patch single entries. That layout is 0x2 Timer Sync, then TPDO and RPDO pairs from 0x3/0x4 up to 0x9/0xA, and 0xE Heartbeat. NMT and SYNC/Emergency stay at 0x0 and 0x1, so the existing 0x08C row still reads "SYNC/Emergency (node 12)".

A decoder test should pin one example from each group: 0x185 as TPDO1, 0x205 as RPDO1, 0x485 as TPDO4, and 0x705 as "Heartbeat (node 5)". The page test should send an extra frame, 18C#01, and expect three rows in arrival order. The 0x70D row should read "Function: Heartbeat", and the 0x18C row should read "Function: TPDO" and "Priority: TPDO1". I still need to check that the page renders those labels from the decoder output.